The compose tests for surgery requests need to check what the page shows after a surgery is added. That means reading the repeater rows: the surgery name labels, the surgeon and anaesthetist names, the hidden per-row input values, and which option each surgeon-type dropdown has selected. The page client today can only read single items, so each test would have to hand-parse the HTML again.

Today the page client can pull the inner text of one element by id, decoding entities and stripping nested tags. It also has a private Attr helper that reads a quoted attribute from a tag and decodes it, and FormFields, which probably gives name/value pairs for the form's posted fields. None of these returns all the matches across repeater rows. ASP.NET repeaters produce ids like RptAddSurgery_ctl01_lblSurName and names like RptAddSurgery$ctl00$hdnPrimary, so tests need lookups by id prefix or name suffix that give back lists in page order.

I'll add three helpers. Texts matches span, label or div elements whose id starts with the given prefix and takes the text up to the first '<'. It is simpler than the single-element lookup and does not handle nested markup, which is fine for plain labels. Values finds inputs whose name ends with the suffix and reads "value" through Attr, using an empty string when the attribute is missing. Selected reuses FormFields, which probably already works out the selected option value, and keeps only keys that belong to a select. It checks this by looking for the literal text `<select name="key"`, which assumes name is the first attribute. The tests should pin down the chief surgeon type, the primary flag, the names in each row, and that a free-text surgery leaves the code blank.